In the World1 hub hallway, the left and right gravity keys should tilt gravity a little either way from straight down and stop at the edges of a narrow band. Today the tilting does not reliably behave like that. The hallway needs both directions to work and the limit to hold, or its gravity puzzle falls apart.

The hallway's clamp has to agree with the sign convention of `RotateGravity` and with how each key maps to a direction. I am fixing that convention so that a positive quarter turn takes gravity from down to left. That flips the sign in the existing tests that rotate by `PiOver2`: the player falling onto the left wall now uses a positive turn, and the ghost-block test uses a negative one. The hub's sleeping-player test also changes. Rocking the apple tree with Left and Right should now drop the apple and wake him, after which he can walk. Any other callers of `RotateGravity` probably need checking as well.

The new test loads `World1Hub` and waits until the loading screen is gone. It then holds Left for 180 frames and reads `physicsSimulator.Gravity[0]` as an angle through `RotationHelper.Vector2ToAngle`. After Left it expects about 4.7624, and after Right about 4.6624, each within 0.015. Right runs starting from the left edge, so the test checks that gravity crosses the whole band going right and stops at each edge instead of drifting further. The band sits near 3π/2, well away from the 0/2π wrap, so a plain range check on the angle is safe. The test releases all keys at the end so that later tests start clean.